The main application loop class is hard to read. Its arithmetic and conditions are buried under layers of redundant parentheses, needless casts, a roundabout ternary for the pause check, and `this.` in front of nearly every member access. That makes the frame-timing and simulation-step logic, which is subtle, slow to review and easy to misread. I want the class brought into a plain, idiomatic C# style so the intent of each expression is obvious. Runtime behaviour must not change at all: the same log text, the same time scaling, step caps and smoothing, and the same update order.

The class drives the whole app. Awake logs startup and records m_timeAppStart. Update gates InitApp on frame count and Steam readiness, then runs UpdateApp. OnGUI replays queued callbacks. UpdateApp computes the frame delta, time scale, smoothed fps, the simulation and world steps and two smoothed speed ratios, and then updates the subsystems. The logic is sound. What gets in the way is the noise in how it is written. Expressions like `(((SMain.IsPaused ? 1 : 0) != 0) ? 0f : ...)` or `((float)((focus ? 1 : 0)))` hide simple intent, and almost every field and method is reached through `this.`.

I keep this purely cosmetic. The alternative the code itself invites would be tidying while also reshaping. I could pull the repeated `SOutgame.Params != null ? ... : 1f` into a helper, for example, or drop the redundant null check inside the locked-world-speed branch. I am not doing that here. Mixing restructuring with a style pass makes it harder to confirm that nothing moved, and this loop is sensitive enough that I want the change to be reviewable as "same semantics, fewer characters". So I drop `this.` and the outer parentheses, collapse the pause ternary to `SMain.IsPaused ? 0f : (...)`, and drop casts only where an implicit conversion gives the same result.

Each simplification has to keep its meaning, so I check precedence and overloads rather than assume them. In the Debug.Log calls, string `+` is left-associative, so removing the inner grouping around `Time.realtimeSinceStartup` gives identical text. The conditions stay grouped as before because `+` binds tighter than `<` and `<=`, and `<` and `!=` bind tighter than `&&`. In the ratio lines a cast binds tighter than `/`, so `(float)m_simuDeltaTimeD / Time.deltaTime` still converts before dividing. In `Math.Min(0.2 * Time.timeScale, Time.deltaTime)` the float widens implicitly to double, so the double overload is still chosen without the explicit `(double)`. Setting `AudioListener.volume` from `focus ? 1 : 0` relies on int converting implicitly to float, which gives exactly 1 or 0.

The edge cases in the timing code are the ones I must not disturb. A zero frame delta keeps the old fps. A zero engine delta gives a ratio of 1, and so does a zero simulation step. The simulation step is capped at 0.2 times timeScale, and at 0.02 times timeScale for the three frames after a save. It is forced to 0.001 for the first three frames after play begins. World time is capped at 0.025 times timeScale, or follows the simulation step when world speed is locked. The structure of those branches is untouched and only the surrounding syntax changes. Initialisation ordering also stays as it is: m_initialized is set last in InitApp, so UpdateApp first runs on the next frame.

Nothing outside this class needs to change. No signatures, fields or public members are altered. IsInitialized, GetTimeReal and GetTimeRealF return the same expressions minus `this.`. One `this.m_initialized` in Update's init condition can stay as it is without effect. I may tidy it for consistency, but it is harmless either way.

For verification, the class should compile cleanly and behave identically. A test should pin down a few things. The pause mapping: paused gives 0, unpaused with 0 gives 1, otherwise timeScale is kept. The fps smoothing from the documented example: m_fps of 10 with a 0.02-second frame becomes 18. The simulation-step caps around save frames and play start, and the speed-ratio fallbacks when a delta is zero. It should also check that the startup and init log strings are byte-for-byte the same.